Collecting the foreign keys for a table during configuration repair does not walk to the tables that table references. It keeps revisiting the table it started from, and tables whose keys point back at each other can make it run without end. It should follow each key to the table it references and gather that table's keys too. It should also finish on cyclic and self-referencing keys, so the repair covers every related table.

Right now GetForeignKeys picks out the keys whose TABLE_NAME matches the requested table, compared case-insensitively. For each key whose constraint name is not yet in the result, it calls itself again with foreignKey.TABLE_NAME. Every key in that set already has the requested table as TABLE_NAME, so the call just asks for the same table again. Each call seems to start with its own fresh foreignKeys list, so the constraint-name check does not stop the repeat. The walk never reaches a referenced table. I want it to recurse on FKEY_TO_TABLE instead, the table SQLite reports as the target of the key. That opens a new way to loop: A to B to A, or a table that references itself. Inside one call, the constraint-name check cannot catch that.

So I keep a static TablesAlreadyWalked collection holding the tables on the current path. If the table is already in it, the call falls through to the existing else branch. Otherwise I add the table before looping and remove it once the loop is done. Because it tracks only the path and not every table ever visited, two branches can both still reach a shared table and collect its keys. The collection needs declaring next to this method.

Two things need a look. First, Contains uses the table name exactly as given, while the filter ignores case, so names that differ only in case may dodge the check. Second, an exception thrown mid-walk leaves the entry behind. Tests should cover a self-reference, a two-table cycle, a chain A to B to C returning every key, and a diamond.